Deleting or loading several SystemOptions records at once fails whenever more than one id is passed. A single id works, but any multi-id call breaks. The same problem affects the Domain lookups. Batch deletes and reads by a list of ids should work against the GuidList table type just as single-id calls do.

When guids.Length is greater than 1, each method builds an anonymous object and passes it to cmd.Where as idTable. That object has a member named guids, plus Name = "GuidList" and Type = SqlDbType.Structured. The SQL then joins @idTable on ids.guid. My reading is that the helper behind cmd.Where maps well-known property names onto the SqlParameter. The array would need to sit under Value, and the table type name under TypeName. If that is right, a member called guids is probably never treated as the value, and Name does not set the TVP type. The structured parameter then reaches the server with no data or no type, and every multi-id path fails. I still need to check that helper to confirm the property names it recognises.

The fix is to rename the members to Value = guids and TypeName = "GuidList" and leave Type as it is. I prefer this to changing the helper, because other callers probably already depend on those names. The same pattern appears in the delete, select and DISTINCT select here, and in the Domain code, so I should search for every other copy of it. Tests should call each method with two or more ids, including a repeated id in the DISTINCT query, and check the rows affected or returned.